The map images produced for printed reports carry the wrong scale. Each rendered picture is recorded together with a scale value, but that value does not match the scale the picture was actually drawn at. The zoomed views and the extra left and right views end up labelled with an unrelated scale. Each image entry should report the scale used to paint that image, so that the reports show correct scales.

Every image is rendered with MapAccess.PaintToBmp at its own scale: nscale inside the loop, then scaleLeft and scaleRigth for the two extra frames. When picFile is not null, though, the entry added to files always ends in "|" + scale.ToString(). So the text after the pipe comes from the outer variable and not from the scale the bitmap was painted at. Whatever reads these "file|scale" strings probably prints or uses that number, so the label is wrong whenever the two scales differ. The fix is to append the same variable that was passed to PaintToBmp in each call. I am not changing the format of the string or how it gets parsed. Other report builders have the same copy-paste pattern (scale_print, scale2, scale_mason, scale_plan), and I fix those to match.

A test should paint a frame where nscale, scaleLeft or scaleRigth differs from scale. It should then check that the number after "|" in each entry equals the scale passed to PaintToBmp for that image.